The world tests set the cursor lock state by hand before simulating input, so they pass whatever the game itself does with the cursor. In the real game, the first-person controller should lock and hide the cursor while the player looks around, and free it when something like a question disables it. After leaving a vehicle that tilted the view, walking should stay on the ground. The tests should drive these flows through real input and realistic physics, so they catch regressions a player would see.

Several tests here write `Cursor.lockState` directly: Locked before pressing Use on a lever or starting a dialogue, Confined before dragging a piece with `ThrowObject` and `Dragable`. That makes them independent of who really owns the cursor. The first-person controller is getting that responsibility. When it is enabled and allowed to turn, it locks and hides the cursor. When it is disabled, or turning is switched off, it confines and shows it. The tests should rely on that behaviour instead of overriding it, so I drop every manual lock. In the drag test I keep the player returned by `Escena.Jugador()` and disable it, the way a question on screen does, before pressing Use over the piece.

For the `InteractObject` click test I keep the check that clicking a plain interactable does nothing. I drop the second half, which set `EsButton3D` and expected a click to fire. Clicking 3D answer buttons belongs to the question flow, and that flow now has its own check in the question tests, which assert that the controller comes back enabled with the cursor hidden. The comment on the remaining click says why it is ignored.

The vehicle test has a gap. `Mover` builds direction from `transform.forward` and `transform.right`. If the vehicle leaves the player pitched, for example by looking at a point that is not level, then walking forward climbs or sinks. I raise `LookAtPoint` to `(3, 2, 10)` so the player really is tilted. After getting out, I zero Look, push Move forward for half a second, and assert two things: the player ends 2 m from `PointOut` within the tolerance, and y stays at 0. That check pins down the fix in the controller, which moves along the horizontal heading only, while the ladder case still uses `transform.up`.

The inventory test called `caja.CatchItem()` directly, which skipped the pick-up path a player uses. I give the box an `InteractObject` whose event calls `CatchItem`, put it in front of the player, press Use, and check that it disappears. At the end, the player turns back toward the dropped copy and picks it up the same way. The stack then shows "x2", the copy is inactive, and the slot holds two distinct entries rather than one object twice. That last check needs `System.Linq` for `Distinct`.

The player fixture now carries a kinematic Rigidbody, which changes the trigger behaviour. A static trigger only reports contacts with bodies that have a Rigidbody. The old "Roca" was a static box and was destroyed anyway, so the test depended on something Unity physics should not deliver. I give the rock a Rigidbody. I also add a static "Suelo" overlapping the hurt trigger and assert it survives, which pins down that static geometry is left alone. The arrow in the common tests gets a kinematic Rigidbody for the same reason.

The drag helper in the game-question tests also stops setting Confined, matching this file. The tests as a whole should pin down a few things. The cursor follows the controller's state. Walking after a tilt stays level. Pick-ups go through Use. Triggers only affect bodies that physics actually reports.